When the config file fails to load, the "Unable to load changes" failure still leaves an empty settings set in memory. The next save then overwrites the file with only the few keys set since, losing everything else. A failed load should cache nothing, so later calls retry the file.

Right now the read method's catch block shows "Unable to load changes", clears oReader and returns a fresh empty Dictionary. The comments on configDictionary and in the catch both say this empty result is cached. So one failed read, perhaps from a locked file, poisons the cache: later lookups see no keys, and a save writes out only what was set afterward. I could keep returning an empty dictionary with a separate "loaded" flag, but returning null is simpler. configDictionary already treats null as "not read yet", so the next call reads the file again. I'll update both comments so they say this.

The risk is the callers. Every place that uses the read result, or configDictionary right after it, probably needs a null check before indexing or saving. I still need to go through them. Repeated failures will also show the message box on each retry. A test should make the read throw and confirm nothing is cached. It should then confirm that a later successful read returns the file's real keys, and that a save after a failure does not truncate the file.